When the user activates this editable text control and the null prompt is hidden, the control switches into editing visually, but its EditModel property stays false, so bindings and state disagree. The editor also often does not get keyboard focus or show its text selected. Entering edit mode should update EditModel and focus the editor with its text selected.

The handler that collapses _tbNullPrompt calls SetUiState(true) directly. That changes the visuals without touching EditModel, so anything bound to EditModel never learns the control is editing. I plan to check EditModel first. If it is already true, I only refresh the UI with SetUiState(true). If it is false, I set EditModel = true and let the property's change handling drive the UI. That handling probably calls SetUiState, which I still need to confirm. Calling both would run the UI update twice, and calling only SetUiState is the current bug.

Inside SetUiState(true), _tbContent becomes visible only after Focus() and Select(). A collapsed element cannot take keyboard focus, so the focus call likely does nothing and the selection is never shown. I will make the editor visible before it is focused. A test should check that EditModel becomes true after activation and that _tbContent holds keyboard focus with all its text selected.